Following a link in the workspace opens the right object's page but leaves it at the top. The page never goes to the place the link names, whether that is a code line, a named node or a source position. Links whose item is shown in its base object also open the item's own object instead of the object it is displayed in. Following a link should land the user on the spot it points to.

Today dereferenceLink takes options.Target.ObjectReference, looks up its context-free symbol, lets go of resources, records the object and, with openView, shows its page. Then it returns null, so nothing uses the link's key or localisation. There is also a second gap. For an ExternalReferenceLink whose item has ShowInBaseObject set and a ShownIn value, the user expects the object the item is displayed in. Right now we resolve the item's own reference instead. I'll pick ShownIn.Value in that case and otherwise keep ObjectReference, so the symbol lookup and the "no object of this workspace" path stay as they are.

After the lock is released and the object is current, I'll await goToPlace(options.Target). Doing this outside navigationLock keeps the source-view navigation from running while the lock is held. goToPlace handles source-view links by going to the key's position. For other links it selects the line returned by placeOf: for a CodeLineLink, the code line whose span contains the offset, and otherwise the node registered for the navigation key. The page stays at the top when there is no match. Source in options is for history, not a target. Tests should cover a ShowInBaseObject link landing in its host object, a code-line link selecting the containing line, reselecting the line that is already selected, and an unknown key leaving the page at the top.